A level meter's result reports its reading in the wrong unit. It uses the graph's X axis, not the data axis that carries the meter's Axis, DataName and the unit of its report rows. When the meter is set to dBV, the reported value should read in dBV, matching the meter's own unit.

In the result model's constructor, every result connects XAxisModel to ResultKind.Graph.XAxis and LeftAxisModel to ResultKind.Graph.DataAxis. For a meter the reading is not on an X axis. Its value, name and unit live on the data axis, so the meter's reading is tied to the wrong axis. That probably explains why a meter set to dBV does not report its level in dBV. I'll connect XAxisModel to DataAxis when ResultKind is a MeterKind and leave every other kind on XAxis. That keeps graphs untouched rather than reworking the axis setup for all results. LeftAxisModel stays on DataAxis as it is, so a meter ends up with both models on the same axis. I should check that nothing relies on them being distinct.

The shared test project helper needs to take the existing LevelMeter result instead of adding a second one, and set its unit to dBV. The generator's 0.25 V should then read as a fixed dBV string that both report tests assert on. The unit must be one that no other report setting shows, so that only the reading's row can contain it.